Thumbnails made by PicWork come out larger than the requested box when the box's shape differs from the picture's. For example, a wide picture in a wide, short box ends up too tall. Both ThumbnailImage and SPImage should always fit the box on both sides and keep the aspect ratio.

Today both ThumbnailImage and SPImage choose the scale factor by the source's orientation. If bigsidewidth > bigsidehight they divide by pZoomw, otherwise by pZoomh. That always holds when the box is square. Take a 1000x500 source in a 400x100 box. It is landscape, so pZoomw is used and the height overflows the 100 limit. The correct rule compares the factors themselves. The larger of pZoomw and pZoomh is the one that makes both sides fit, so I branch on pZoomw > pZoomh. I prefer that to clamping the result afterwards. When the factors are equal, either branch gives the same size.

SPImage uses the same sizing rule as ThumbnailImage, so both branches change together, and their comments need rewording too. The existing tests still hold: 1000x500 in 200x200 gives 200x100, and 300x600 gives 100x200. I'll add a 1000x500 source in a 400x100 box for both methods and expect 200x100 from each. That case fails under the orientation rule and pins the new one.